The AI's helm orders misjudge how far a ship will turn. They assume the ship keeps its present speed through the move. In fact it is also gaining way, or backing off after running into another ship, and when it backs off the rudder acts the other way. As a result, enemy ships oversteer, understeer or turn the wrong way. Torpedo craft also stop short of a useful launch distance. Turns should land where intended, and torpedo boats should close to a better range.

Right now RudderFor divides the wanted turn by 2.6 × shipSpeed.z, with a 0.1 floor, and then clamps the result to ±30. That treats the current forward speed as the speed for the whole move. According to the comment, Vessel.Update turns the ship by 2.6 × rudder × speed / turnModifier, and the move's speed heads toward the ordered speed. I'll model the move's speed as a third of the way from the current speed to the order, which is (order × shipSpeed.y × aheadModifier + 2 × shipSpeed.z) / 3. The order is full ahead, or a quarter astern when shipData.collidedVessel is set and lies within 90° of the bow. The astern case probably needs a check against how the ship actually backs off after a collision. Under way astern the speed goes negative and the rudder reverses, so I keep the sign and hold the magnitude at no less than 0.1. Clamping to a positive floor would flip the turn in exactly that case.

I'm also raising torpedoReach from 18 to 24 so torpedo boats and submarines commit at a longer range. A test should give a rudder that flips sign when a collided ship sits ahead, and one that stays finite at zero speed.